In the client setup code, the local holding the flattened "BifrostClient" key/value pairs has a confusing trailing-underscore name that reads like a typo and barely differs from the `options` parameter. It should get a descriptive name so the setup reads clearly. Behaviour must stay exactly the same.

Right now `ConfigurationHelper.CreateConfiguration(options, "BifrostClient")` flattens the options object into key/value pairs, and the result goes into a local called `options_`. That local is then passed to `AddInMemoryCollection` when building `configurationRoot`. The name is nearly the same as the `options` parameter. When reading `AddInMemoryCollection(options_)` it is easy to think the raw options object is being passed, when it is really the flattened configuration values.

I'll rename it to `configurationValues`, which matches what the comment above says it holds. This is purely a rename, so nothing else in the method or its logic changes. The local appears to be used only in those two statements, but I still need to check the rest of the method for any other use of `options_` before I finish. No new test is needed. The existing tests that build the client from configuration should still pass unchanged, and that confirms the rename did not alter behaviour.